When a paged data object is built around an existing unpaged list (a DataTable), its page size ends up as zero. Reading TotalPageCount or CurrentPageNo then divides by zero and fails. Wrapping a plain list should give a valid single-page result with those properties readable.

Right now the constructor branch that wraps existing data resets this.pageSize to 0 and this.start to 0, takes totalCount from the DataTable's Rows.Count, and stores the data. The comment there admits that TotalPageCount and CurrentPageNo divide by pageSize, so callers have to set PageSize above 0 themselves before reading either one. That is easy to forget, and when someone does forget, the wrapped list blows up. My fix is to derive the page size from the data itself. Once totalCount is known, I set pageSize to totalCount so every row sits on one page. I don't want to leave it at 0 and guard the division inside the two properties instead. That would change how paging works everywhere else, and it would still keep a meaningless page size around.

The edge case is an empty table. If totalCount is 0, using it as the page size would bring back the zero divisor, so in that case I fall back to DEFAULT_PAGE_SIZE. The pageSize assignment has to come after totalCount is computed, which means moving it below the data assignment. The inner data == null check is dead inside a data != null branch. It isn't part of this fix, but it probably deserves a look. A test should wrap a non-empty DataTable and an empty one, then confirm that TotalPageCount and CurrentPageNo don't throw and that the non-empty case reports a single page.